When a message box is raised from a socket thread, the code that looks for an open program window to run it on walks Application.OpenForms without the lock that Windows Forms takes when it changes that list. A window opening or closing at that moment can break the walk. The search should be safe against that, and it should behave the same way as the shutdown path in the demo program.

Right now, Show in MessageForm walks Application.OpenForms with a plain foreach, with no lock, to find the first form whose handle exists. It then uses that form's Invoke to run the box on the windows' thread. Windows Forms changes that collection while holding a lock on it. A form created or closed on the UI thread while a socket thread is iterating can therefore make the enumeration fail. The demo's shutdown code already does the same search, but it locks Application.OpenForms. So the same loop exists twice, and only one copy is guarded.

Rather than add a lock to MessageForm's copy and leave two loops, I'll put the guarded loop in one public static method, ProgramWindow, that returns the first form with a handle or null. Show calls it, and the demo's shutdown path calls it in place of its inline loop. The null result and the InvokeRequired check stay as they are. A test should cover three cases: null when no form has a handle, the first handled form when several are open, and a socket-thread call while forms open and close, which should not throw.